The ERP's label-and-input controls (sg_TextBox, sg_DateTimePicker, sg_ComboTwoCol) each carry their own copy of the caption label and its properties: aaLabel, aaLabelWidth, aaForeColorLabel, aaVisibleText, aaAcceptNextControl and aaBorderLine, plus Enter-to-next-control, focus forwarding and the underline painting. The copies have already drifted apart. The date picker's aaBorderLine, for example, is only a stored flag. Any fix has to be made three times. I want these controls to share one behaviour for those properties, with the same names, so that existing forms and designer settings keep working unchanged.

Right now sg_ComboTwoCol inherits UserControl directly. It builds its own lbl and implements aaLabel, aaLabelWidth and aaForeColorLabel as thin wrappers over it. aaAcceptNextControl is an auto property that cbo_KeyDown checks before it suppresses the key press and calls SelectNextControl from cbo. aaBorderLine swaps txtName's border to None and invalidates the control, and OnPaint then draws a ControlDark line from cbo.Left to the right edge. OnGotFocus hands the focus to cbo. sg_TextBox and sg_DateTimePicker repeat almost the same code, and the date picker's aaBorderLine is a bare auto property. That duplication is the real problem, so the fix is to pull it up into an abstract base class.

The base class needs to know a few things about each control. It needs the input that receives the focus, that Enter moves on from, and where the underline starts. It also needs the text box, if there is one, whose border gives way to the line. I'll have the text box's and the combo's constructors set lineBox, and each constructor call an AddParts helper with the input and its companions. In the combo that means cbo is the input and txtName and btnAdd are the companions. AddParts adds the companions first, then the input, then the label. For the combo that gives txtName, btnAdd, cbo, lbl, the same z-order the old AddRange used, so the Fill/Left/Right docking lays out as before. The text box and date picker keep their input-then-label order too.

aaVisibleText is the awkward one. In sg_TextBox it hides the label. In the combo it hides the name box and lets cbo fill the space, while the label stays. I don't want to rename or redefine a property that forms already set. So the base keeps the property and its stored value and routes the change through an overridable ShowText, whose default hides the label. The combo overrides ShowText to keep its current meaning. The doc comment should say so, because the name is misleading there.

There are some edge cases. aaBorderLine's getter now reads a stored flag instead of txtName.BorderStyle. Both start as False, and only the setter touches the border, so reads should agree. cbo_KeyDown already returns early for any key other than Enter before CommitTypedCode, so MoveNext checking Enter again does no harm. The code is still committed even when aaAcceptNextControl is False, as it is today. The underline still starts at input.Left, which is cbo.Left for the combo. For the date picker, lineBox stays Nothing, but the base OnPaint draws the line whenever aaBorderLine is True. So a form that set that flag will probably start showing an underline it never showed before. I need to check the forms that use it. ProcessKeyPreview and the combo's other behaviour don't change.

The designer matters too. The properties keep their names and types on the derived classes, so serialized values should still load. Still, I should open a few forms that use each control to confirm nothing is dropped. Other controls that copy the same pattern could move to the base later, but I'll check them separately. The removed duplicate members in sg_TextBox and sg_DateTimePicker go at the same time.

A test should pin down several things for the combo. Setting aaVisibleText False hides txtName, docks cbo Fill and leaves the label visible. aaBorderLine True gives txtName no border and reads back True. Enter in cbo moves the focus to the next control only when aaAcceptNextControl is True, and the typed code is committed either way. Focusing the control lands in cbo. For sg_TextBox, aaVisibleText False should hide the label. For all three, the child order should keep the label at the far left.